The progress reported for the power-usage achievements ("healer", "vampire", "ice_cold" and "buffer") is computed wrongly. Each is meant to be earned after 25 uses of the matching power, but the value sent to the achievement system is scaled by the level-1 XP constant rather than as a percentage. So the achievements probably complete at the wrong time or show misleading progress. Progress should run from 0 to 100 percent across the 25 uses.

In the combat code in StatSystem, each time the player uses Heal, Drain, Freeze or Double, the matching SaveGameData counter goes up by one. The code then calls Achievements.UpdateAchievementProgress with the count divided by 25.0f and multiplied by knLevelXP_1. That constant is an XP threshold. It has nothing to do with percentage progress, and it looks like it was copied from an XP-based achievement. The progress value is probably a percentage where 100 means complete, but I should confirm that against the Achievements code. If so, the reported progress is off by a factor of knLevelXP_1 divided by 100, and these achievements either unlock after the wrong number of uses or show the wrong progress.

The fix is to multiply by 100.0f at all four call sites. Then 25 uses give exactly 100. I'm keeping the literal inline to match the existing 25.0f and not adding a shared constant for a one-line formula. After 25 uses the value keeps rising past 100, exactly as the current formula does. I should check that UpdateAchievementProgress clamps or ignores values above 100. The division already uses a float literal, so integer truncation isn't a concern. A test should check that 1 use reports 4, 25 uses report 100, and that the counters still increment only for the player.